The == operators on RelStileTab, RelStileTes and RelTabCella cast the right-hand operand to Object before calling Equals, so every comparison goes through the general object overload and not the type-specific one. Equality should use the typed Equals overload for each class, keeping the comparison logic in one direct path.

In each of the three operator == implementations, a null left operand is handled by checking whether b is also null. Otherwise the code calls a.Equals((Object)b). That cast forces overload resolution onto Equals(object). It probably has to re-check the runtime type and downcast before it reaches the real comparison, and it hides whichever typed Equals(RelStileTab) and similar overload the class defines. Dropping the cast lets the compiler pick the most specific overload. I still need to confirm that each class actually declares a typed Equals taking its own type. If it doesn't, the call simply binds to Equals(object) as before, so behaviour doesn't get worse.

The null handling stays as it is. The (object) casts in the null checks remain on purpose, because they avoid recursing into the overloaded operator. The != operators probably negate ==, so they pick up the change automatically. The typed Equals must handle a null argument, because b can be null when a is not. A test should compare two equal instances, two different instances, a non-null value against null, and null against null, for each of the three types.